Across the generated ACI object classes, each WriteXml method decides whether to write attributes by comparing the write option to the literal 0, sometimes through an int cast. That ties the output to the enum's numeric layout rather than to its meaning, and readers must work out that 0 stands for a full write. Attributes should be written exactly when a full write (All) is requested. This should hold no matter how the enum's values are numbered.

Right now WriteXml returns early for a clean object in Dirty mode. Otherwise it opens the element and writes childAction, dn, lcOwn, modTs, name, rn and status only when (int)option == 0. Then it calls childWriteXml and closes the element. In sibling classes the same test appears as option == 0, which compiles because a literal 0 converts implicitly to any enum. Either form means "the zero-valued member". The comments show that member is meant to be the full write, All. If WriteXmlOption is ever renumbered, or All is not zero, a full write would silently drop every attribute. A Dirty or other write could also start emitting them.

I'll compare against WriteXmlOption.All directly in every attribute guard, and update the comment to say "All" instead of "numeric value 0". I could instead test option != WriteXmlOption.Dirty, but that would change the behaviour for any other enum members. The comment clearly says only one option carries attributes, so an equality check with All keeps that contract. The rn fallback, which takes the text after the last unbracketed slash of dn, is left alone.

Output should be byte-for-byte the same only if All is currently zero. That is probably the case, but I still need to check the enum definition. The same mechanical edit has to be made in every generated class with this pattern, including ones with extra attributes such as txId or monPolDn. Tests should cover three cases. An All write emits all attributes, including an rn derived from dn when rn is empty. A Dirty write of a dirty object emits a bare element with its dirty children. A Dirty write of a clean object emits nothing.